The Mantar's animation timing is off in two places. When it takes off, it switches to the flying idle loop once the shy animation's duration has passed, not once the take-off animation has finished, so take-off gets cut short or held too long. And going shy permanently overwrites the configured flower time scale with 1, so every later bloom plays at the wrong speed, even after a reset. Take-off should finish fully, and blooms should keep their configured speed.

In the update loop, the take-off branch compares Time.time - _takeOffTime against the duration of the animation at _shyAnimationIndex. The comment even records this as if it were intended. It is plainly the wrong index: the wait should end when the take-off animation ends, so I'll use _takeOffAnimationIndex and rewrite the comment to match. The remark that the take-off branch is checked first, and so wins when both timers are armed, still holds. Separately, GoToShy assigns _timeScaleFlower = 1f. Its own summary admits this lasts for the rest of the Mantar's life, because ResetMantar never restores the serialized value. What shy really needs is for its own playback to run at normal speed.

So in GoToShy I'll set _skeletonAnimation.timeScale = 1f and leave _timeScaleFlower alone. I'm not adding a saved copy that ResetMantar would restore. That is a second moving part, and the field should never have been mutated in the first place. I need to check that the bloom path applies _timeScaleFlower to _skeletonAnimation.timeScale when it starts the flower animation. If it doesn't, the bloom would now run at whatever speed shy left behind. Tests should cover three things. With a take-off shorter or longer than the shy animation, the switch to fly idle happens at the take-off duration. After shy, a reset, and a new bloom, the flower still plays at the serialized time scale. And shy itself plays at a scale of 1.